The end-to-end start test, TheStartLogsInAndReachesTheLobby, is always skipped because the pieces it depended on were not yet in the build. Those pieces are now in place, so the test should run and guard the path from login to the lobby.

Right now StartRunTests marks TheStartLogsInAndReachesTheLobby with a Fact attribute whose Skip reason is the kWaitsOn constant. The reason lists what was missing: SharedInit and the services it starts, the ApplicationController, and the state behaviours that depend on IBingoRoomController's IBingoGame, GameHUDViewController, PowerUpController, RoomList, WorldMapViewController, AudioController, PerformanceTracker and TutorialManager. Since those are expected to be in the build now, the skip only hides a test that can run.

I'll turn it into a plain Fact and remove the kWaitsOn constant, because nothing else uses it. I don't want to keep the text as a comment, since the list would go stale. The test body, beginning with Engine.Reset(), stays as it is. It should now prove that the start logs in and reaches the lobby. If it fails, that probably points to a real gap in the app flow, and I would rather fix that than skip the test again.